The tutor overlay builder makes a full-size "Art" image with the "tutor_person" sprite under TutorPerson, and nothing needs it. The invisible tap-to-continue layer is also set up more wordily than needed. I want a leaner tutor setup that matches the slimmed-down Ui helpers and keeps behaviour intact.

Right now the tutor block creates TutorPerson at 700 by 300 and puts the speech Text on the person itself, because Tutor looks it up while the person is hidden. It also hangs a child "Art" ImageAt of the same size showing "tutor_person". That child is only decoration, so I'll drop it and trim the comment to match. The TapToContinue object gets an Image with no sprite and raycastTarget passed as true, then alpha 0. That makes it invisible while still catching touches for TapToContinue. I'll collapse this into one call that sets the colour on the returned Image.

The risk is in relying on Ui.Image's default for raycastTarget. ImageAt now always passes false, and some other call sites pass false explicitly. So I still need to confirm that Image's default really is true. If it isn't, the overlay stops getting taps and the tutor can't advance. A test should check three things: TapToContinue's Image has raycastTarget on and alpha 0, TutorPerson still carries its Text, and TutorPerson has no Art child.